The loop in the MSDataAccess code that builds each charge cluster's isotope list from the per-peak vectors uses names that read like leftovers. The index array is `peakIndices2` and the loop variable is `peakIndex2`, yet there is no first version of either in this scope. Anyone reading the block has to stop and ask whether a sibling variable exists or whether the "2" means something. I want the block to read clearly and name what each thing is, with behaviour left exactly as it is: same peaks per cluster, same fields, same bounds checks.

The code walks the charge clusters. For each cluster it collects the positions in `peakClusterIds` whose value equals `currentClusterId`. It does this by mapping non-matching positions to -1 and filtering them out. From that array it sizes `amrt.chargeClusters[j].isotopes` and then fills one `IsotopeWrapper` per index. Each wrapper gets a fresh `MassPeak`, and charge, isotope id and number, counts, intensity, mass, retention-time fields and so on are copied out of the parallel vectors at that peak position. The drift-time, drift-time-in-ms, CCS, reduced CCS, drift SD and mobility values are guarded: the vector must be non-null and the index must be below its `Length`, otherwise 0 is used. The other vectors are indexed directly.

The problem is readability, not correctness. The index array is named `peakIndices2` and each element `peakIndex2`. The suffix suggests there is another `peakIndices` or `peakIndex` nearby that these must be told apart from. That invites a reader to hunt for it, or to worry that the wrong one is being used. The suffix carries no meaning here. Other files in the same namespace are getting the same treatment, for example `binningChannel1` becoming `binningChannel` and a reader called `args` becoming `channelReader`, so this fits a general naming tidy-up.

I'll rename the array to `clusterPeakIndices`, which says it holds the peak positions belonging to the current cluster, and the element to `peakIndex`. Before I use `peakIndex` I need to confirm nothing else in the enclosing method already declares it, since a C# local can't shadow another local in an enclosing scope. A clash there would be a compile error rather than a silent bug, but it's worth checking first. I'm keeping the LINQ select-and-filter expression as it is. It could be rewritten more idiomatically, but changing how the indices are gathered goes beyond a rename and could change ordering or allocation. The goal is zero behavioural change.

Every use has to move together: the list capacity, the loop bound, the element fetch, and every vector subscript, including the bounds comparisons in the guarded drift and CCS fields. One occurrence left on the old name would fail to compile, which is a useful check. A stray reference to some other in-scope index variable would compile and silently read the wrong peak, so I'll re-read the guarded conditions to make sure the comparison and the subscript use the same name.

Edge cases stay as they are. A cluster with no matching peaks still gets an empty list, which the comment says `GetPreProds` filters out later. Peaks whose cluster id matches no cluster are still never attached. `IsMonoisotopic` is still true only when the isotope number is 0. The accurate and lock-mass flags are still set for every peak. I'm not touching the unguarded subscripts into vectors like `countV` or `intV`. Whether those can ever be shorter than `peakClusterIds` is a separate question that probably deserves its own look.

A test should load a known AMRT result and compare the built charge clusters before and after. The comparison needs the per-cluster isotope counts, the order of isotopes within each cluster, and every copied `MassPeak` field. It should include a cluster with no peaks and a case where the drift-time or CCS vectors are null or shorter than the peak count, so the 0 fallback is still pinned down.